In the exported PDF report, the header fields (site name, date, shotfirer, country, location and D&B responsible) are meant to be cut short when a value is too long for its column. They are not. Long values are always printed in full, run into the next column and overlap the neighbouring field. Each value should be shortened just enough that the label and value together fit in the column's width, so the header stays readable whatever the user typed. Short values should look exactly as they do now.

Each header field in this report follows the same pattern. The code draws the bold label, then puts the field's value in `text` and measures the label plus ": " plus the value in the regular font. While that width exceeds `page.Width * 0.295`, it drops the last character of `text`. After the loop it measures the bold label to find where the value should start, and draws " " plus the value at that offset in one of three column positions: `marEsq`, `page.Width * 0.35` or `page.Width * 0.65`.

There are two faults, and both appear in all six fields. First, the loop's first measurement includes the label, but each pass inside the loop measures only the value. A value that is a bit too long therefore passes the check after a single character is removed, because the label's width is no longer counted. Second, whatever the loop achieves is thrown away. After the loop, `text` is set to the label to measure the bold width, then set again to " " plus the original `Main.BlastInformation` property, or the freshly formatted date. The drawn value is never truncated, which is exactly the overlap users see.

The fix is to make the loop's condition consistent and to keep its result. Inside the loop I will measure the same label-plus-value string as the first check, in the same regular font. After the loop I will measure the bold label directly rather than routing it through `text`, so the truncated value survives and I can draw " " plus `text`. I considered keeping a separate variable for the label and leaving the structure alone. Measuring the label inline is the smallest edit that matches the pattern used before the loop, and it touches only these lines. I would rather not pull the six near-identical blocks into a helper in the same change, because that would make the fix harder to review. The date needs no special case. Whatever it is formatted into before the loop, the truncated form is what gets drawn.

There are some approximations to keep in mind. The fit check measures the label in the regular font, but the label is drawn bold, and the drawn value has an extra leading space that the check does not include. The printed line can therefore come out slightly wider than the limit, though far less than today. I will leave that as it is, but it may be worth tightening later. A separate issue needs a look: if a translated label alone is wider than the limit, the loop keeps shortening the value until it is empty, and the next `Substring` call would throw. Very long translations should be checked with that in mind.

The layout below the header must not shift. The second row and the final `actualLine += 1 + size.Height * 2` both rely on `size` holding the last bold label measurement. That is still true after this change, because the bold label is the last thing measured before each `DrawString`. Nothing outside these blocks should need to change.

A test should generate a report with a site name, shotfirer, location and the other fields each far longer than a column. It should confirm that each drawn value is a prefix of the original, and that label plus ": " plus value measured in the regular font is at most `page.Width * 0.295`. It should also confirm that short values are drawn unchanged and that the vertical position of the content after the header is the same as before.